There is no way from the main window to start a new presentation. The New command does nothing, and the centre of the main layout never shows the presentation library. Users need to create presentations and browse the library from the main window. Choosing New should open a dialog for creating one.

This partial class opens each tool window lazily through the shared Show helper. There are timers, audio, stage and macros windows, each built once from its view model on VM, and no handler exists for the New command. I'll add a lazy field and an OnNewCommand that follows the same pattern. Its factory builds a NewPresentationDialog from VM.LibraryVM.NewPresentationVM. Reusing Show is better than calling ShowDialog ad hoc, because it keeps the single-instance behaviour the other windows get. I still need to check whether Show handles a window the user has closed, since that probably matters more for a dialog.

Other files need changes too. The NewPresentationVM and LibraryVM have to exist. The MainLayout fallback should host a LibraryPanel bound to VM.LibraryVM whenever VM is non-null. ShowInlineView also needs to rerun on DataContextChanged so the panel appears once VM arrives. A test should check that New opens one dialog bound to the library's new-presentation model.